The AccessoryViewButtonStyle values are named inconsistently. One is called AccessoryViewHidingIcon, while the other two are the bare words Hidden and Visible. That makes them hard to read at call sites and in XAML, and they don't line up with each other. I'd like the three values renamed to match one pattern: HidingAccessoryView, HiddenAccessoryView and VisibleAccessoryView. Callers pick these by name, so behaviour, the default and the style each maps to should all stay exactly as they are.

The AccessoryViewStyle dependency property on AccessoryViewButton registers AccessoryViewHidingIcon as its default. The getter falls back to that same value when GetValue returns null, and the doc comment names it too. The style converter's switch maps AccessoryViewHidingIcon to HidingStyle, Hidden to HiddenStyle and Visible to VisibleStyle. The problem is only naming: the three members follow no common pattern. I'll rename them to HidingAccessoryView, HiddenAccessoryView and VisibleAccessoryView. I'm keeping a straight rename rather than adding aliases or an obsolete shim, since the enum is a small UI type. The FontAccessoryPanelMode default is moving from Default to None in the same effort, so this fits a broader naming cleanup.

In this file I'll update the registered default, the getter fallback, the doc comment and all three converter cases, and keep each one mapped to the same style as before. The enum declaration has to change as well. Any XAML that sets these values by string will stop resolving until it is updated, so I still need to search markup and code for the old names. If the enum's numeric values are kept, anything persisted as an integer is unaffected, but anything stored as a name string is not. A test should check that the default is HidingAccessoryView and that the converter returns HidingStyle, HiddenStyle and VisibleStyle for the matching values.